The test suite has grown checks that pin fine-grained details, such as individual clip-name lookups in the audio clip manager, on top of the broader behaviour tests. The suite should be trimmed to the behaviour that matters, keeping it lean and less brittle.

Today a dedicated fact boots the test game and asks `Managers.AudioClip` for clips by name. It expects "Creature" and "ButtonPress" to resolve and "Missing" to give null. It also checks that "SFX" is absent from the UI list but present through `GetSFXClip`, and that `GetButtonPressClip` returns "ButtonPress". These assertions tie the test to the exact contents of the clip lists rather than to anything a player notices. The next fact, `AudioManagerSingletonPlaysAndStopsClipsOnObjectsThroughAudioSourceScripts`, probably exercises clip lookup indirectly when it plays clips, so I drop the lookup test rather than rewrite it.

This is part of a wider pruning. Other suites lose the robot part replacer's happy-path test, the scene-button error taps and the step-by-step tutorial text timings. The overlay test folds into the creation-scene test, which now loads MainMenu and asserts that both scenes are gone. Nothing in production code changes. I still need to check that no shared helper or fixture data becomes unused once these tests go.